Money fields such as AmountPaid and TransactionFee are turned into text with the server's current culture before being written into SQL and into change-log strings. On a machine whose locale uses a comma as the decimal separator, amounts come out wrong or break the statement. Decimal amounts must always be written with a period, whatever the server locale.

Right now the CRUD comparison takes a.AmountPaid and DataRow.AmountPaid, calls plain ToString() on each, and passes the result to Utils.valNull with true. It does the same for TransactionFee. The text is compared and, if the two differ, appended to the key string. Plain ToString() follows the thread's current culture. Under a culture like de-DE, 12.5 becomes "12,5". Spliced unquoted into SQL or a change list, that comma reads as a separator between values, so the amount is wrong or the statement fails. The fix is to format with CultureInfo.InvariantCulture. These properties are probably nullable decimals, so I need ?. with a fallback of "" to keep the nullable handling. Whether valNull turns "" into NULL the same way it did before still needs a look.

I could change the thread culture globally instead. But that would affect dates and display formatting elsewhere, so explicit formatting at each call is narrower. The same pattern shows up in the insert/update builders, the search Where clauses and the JSON search strings. All of those need the same treatment, plus a using System.Globalization where it is missing, including this file. A test should set a comma-decimal culture and check that 12.5 produces "12.5", that two equal amounts produce no AmountPaid or TransactionFee entry in the key, and that null still behaves as before.